When a skill uses the exclude-master target filter (filter type 12), a scope hit appears to strike each enemy in range more than once, so the enemy takes several times the damage it should. The filter should only leave out the caster's master when that master is a player, and otherwise hit each enemy in range exactly once, matching the other filters.

GetExcludeShenShouMaster walks the candidates with a predicate. It returns true, which drops the actor, only for the owner's belong actor when that actor is a player. For every other actor it also adds the actor to s_lstTarget during the walk. The rest of the method then applies the player cap and the target count to pick targets from the remaining candidates. That step probably adds the same actors to s_lstTarget again, so each one ends up listed twice and takes two hits. The fix is to keep the predicate to its one job, deciding what to drop, and leave filling s_lstTarget to the cap-and-count step. That also keeps targetCount in control of how many targets are hit. The doc comment has to describe this flow instead.

A monster has no master, which makes it the simplest case. Nothing is dropped, and the enemy in range should be hit once. In the test I set filterType to "12" on the first skill property of 110001 and place the enemy 2 units away. Then I cast, wait until its Hp drops below 1000, and run one more frame so any second hit can land. A single 300-attack hit with its ±5% spread leaves Hp between 685 and 715. A double hit would fall below that range.